Attribute validation rejects generic collection attributes whose items are value types, such as a list of numbers, even when the list is full. Only empty or missing collections should fail. Austria is also mapped to an English (Australia) culture instead of German (Austria), which gives wrong localizations. The call sites that read parameters from a loaded Qmodel also need to match how that method now returns them.

In the validation routine, a generic-typed attribute has to hold at least one item. The value is cast with `as IEnumerable<object>`. Covariance does not apply to value types, so a List of int, short or double gives null there, and the attribute is always treated as invalid. The comment above the check even records this as a known limitation. I want to cast to the non-generic System.Collections.IEnumerable and then call Cast<object>(). This works for any enumerable, boxes value-type items, and leaves the null and empty checks as they are. A generic type that is not enumerable, such as a Nullable, still comes out null and still fails, just as it does now. Count() walks the sequence once, which is fine for these attribute values. I'll shorten the comment because the limitation no longer holds.

Separately, the localization table pairs "AUT"/"AT" with "en-AU", which is Australia. It should be "de-AT", like the other entries that pair each country with its own culture. The two callers of qModel.getQmodelParameters pass their lists by ref. The method probably now fills its argument as an out parameter, so both call sites have to switch to out. The method signature still needs a look. A test should check that a non-empty List of a value type passes validation, that an empty one fails, and that the AT lookup resolves to de-AT.